The picture loader splits its file-type filter string into an array named `filteres`, a misspelling that makes the loop that scans each extension pattern harder to read. Give the array a clear, correctly spelled name so the code reads naturally. Behaviour must stay unchanged.

In the loader, a `filters` string of "*.JPG|*.PNG" is split on '|' into an array called `filteres`. The loop walks that array, takes each `pattern`, calls `Directory.GetFiles` on `Application.persistentDataPath`, and keeps files whose names end with the pattern minus its leading '*', ignoring case. The only problem is the name. `filteres` looks like a typo of `filters` and sits right next to that string, so a reader can easily mix up the raw string and the split array.

I am renaming the array to `patterns`. That matches the per-item local `pattern` and the comment about each pattern being searched with its own GetFiles call. I considered reusing `filters` for the array, but that would clash with the string it comes from. The rename touches the declaration, the loop bound and the indexer, and nothing outside this method. No test is needed beyond checking that it still compiles and still finds the same JPG and PNG files.